Boss QTE prompts never appear during real play. Nothing in the game raises the notice that starts a QTE, so the tests have to force it by hand. A hit that takes a boss past its QTE health level should start the QTE, pause time, and show the prompt.

Right now the Boss health-threshold block advances hpIndex, sets isNoticeToUI and clears isQteOver, but it never sets isCanSetQte. That is the flag the QTE flow waits on. The two QTE tests admit this: one sets boss.isCanSetQte = true directly, with a comment saying nothing in the code sets it. Setting the flag in that same threshold branch ties the QTE to the moment the boss crosses a health level. That is the natural trigger, and it fits next to the UI notice already raised there. It also beats adding a separate path that the tests or the UI would have to poke.

The tests should go through the real trigger. I'll replace the manual flag set with a Hit on the boss, using HurtType.NormalHurt for 0.6 of curHp. That is probably enough to cross the first QTE level. Then the tests should pin down that a few frames later Time.timeScale is 0 and a ButtonQTE prompt appears under tfQteArea. The second test keeps its timing checks on qteButtonTime. One thing still needs a look: whether a single large hit that crosses several levels should raise more than one QTE.